The safe stop's slope plausibility check (V1) still reads its messages from the old resource package, using keys under the old "Nessy" names. Those strings have moved to the safe stop's own resource package under "Dorreren" keys. The check should report the slope message and its parameter name from the new source, so the text stays correct and the code builds.

Right now the V1 slope check does a static import of SsResourcePackage.Resources. When the slope configuration fails, it fills a FunctionBlockPlausibilityResultObject with Strings.cl0NessyFunctionElementsSafeStopSlopePlausiMessageParam and its matching message. The resources now live under NessyFE.SafeStop.SsResourcePackage, and the keys use the cl0Dorreren prefix. The old import and the old identifiers are probably no longer valid. So I switch the static using to NessyFE.SafeStop.SsResourcePackage and rename the two keys. The rest of the check stays exactly as it is: the condition, the break, and result.Add.

The same rename goes into the V2 slope check, the V2 inputs check, SafeStopSlope, and the new footers, so that nothing still refers to the old package. I will grep the project for leftover cl0Nessy keys. A test should confirm that an invalid slope configuration still gives exactly one result, and that its ParameterName and FailureText equal the new resource strings.